Callers of `ExistColumns` keep its result in variables named `existPropertys`, `table`, `q`, `s` or `existsColumns`. Yet every caller treats the names it returns as columns the table lacks. The names suggest the opposite, or nothing, so readers can misread which branch adds or stubs a column. The variables should say what the value holds, consistently, across the services.

In this file, both column-check methods call `_dapper.ExistColumns(..., true)` and hold the result in `existPropertys`. The comments already say the returned names are the columns to add. The generic method even looks each one up in `fields` to build an `alter table ... add` statement. Calling that value "exist properties" contradicts what the code does with it. The same pattern shows up elsewhere. There are `table` in the alarm services, `q` in the device tree, `s` in the pump reader, and `existsColumns` in the source-well query, where a hit selects a constant instead of the real column. I rename all of them to `missingColumns` so one word describes the value everywhere. I considered renaming `ExistColumns` or its boolean flag, but that touches its signature and every caller, so I leave it alone.

This is a pure rename. The branching, `Split` calls and SQL text stay the same, so behaviour cannot change. In the device-tree method I also give `sss` and `ad` meaningful names, since they sit right next to it. No new test is needed beyond checking that the build passes. Any existing tests for these paths should still produce the same SQL.